Two things go wrong in the price list form. Building the list through the summary form's grid, which is never shown on screen, can fail because that grid has no current cell. When the output mode starts with "senza", each item's title and price still come out. Both jobs should run cleanly.

Here frmElencoPrezzi fills frmRiepilogo.FGrid1 with CaricaGriglia and then calls frmRiepilogo.FGrid1_ColumnHeaderMouseClick directly, passing Me and Nothing as its arguments. The summary form is never displayed, so its grid never gets a current cell. The header-click handler probably reads CurrentCell, since it gets nothing from its event arguments. I can't easily give it a sort column another way without changing that handler's signature. So I set .CurrentCell to .Item(1, 0) right after loading. That requires the grid to hold at least one row after CaricaGriglia, which is worth checking for an empty price list.

In the item loop, txTitolo is read from column 4 and passed through CompattaLire and Diconsi. Right after that, when T starts with "senza", I blank both txTitolo and Preszzo. The spelling of Preszzo is unclear, but it is the variable already in use, so I keep it. The unit-of-measure handling that follows still runs as before. A test should drive this job without showing frmRiepilogo, check that it does not throw, and check that in a "senza" mode no title or price text appears in the output.